The HK/DM toggle does not reach the turnover-history windows that open from this form. The "month" window and the turnover-history window are given bar-type values that do not match the ones each window reacts to. As a result, the right market button may not be highlighted, the second tab may not be renamed, and the history table may not be set to the right market. Each window should open, or be switched, into the market the calling form is showing: HK stocks for HK, futures for DM. This should use the same bar-type identifiers those windows now use.

Today `_btnMonth_Click` creates `FormTurnoverHisMonth` with `TransDataYearHkStocks` for HK and `TransDataMonthFutures` otherwise. The turnover-history handler creates `FormTurnoverHis` with `TransDataMonthHkStocks` or `TransDataMonthFutures`. On reuse, it compares the window's `BarType` against those same values and reassigns them for `MarketType.HK` and `MarketType.DM`. The receiving forms, though, switch on different members. The month form's setter recognised `FuturesSummaryBar` and `HkSummaryBar`, and the history form's setter recognised `Futures` and `Hk_Stocks`. The values this form passes probably fall through both switches, so focus, tab text and `TableHisQuery.MarketType` are never set for them. The month form was also inconsistent with itself: its stock button tag was `HkStocksSummaryBar` while its setter expected `HkSummaryBar`.

The `BarType` enum is being moved to names of the form market, region, purpose, BOSS. The month form now switches on `STOCK_HK_TURNOVERHIS_BOSS_MONTH` and `FUTURES_HK_TURNOVERHIS_BOSS`. The history form now uses `STOCK_HK_TURNOVERHIS_BOSS` and `FUTURES_HK_TURNOVERHIS_BOSS`. I could map the old names at the receiving side, but that keeps two vocabularies alive. The cleaner fix is for this caller to pass exactly the members each setter handles. If the old members are retired, this file would also stop compiling unless I update it.

Some behaviour stays as it is. The month window is still reused and keeps the bar type it was created with. Only the history window is retargeted when it already exists. Its `switch` still covers only HK and DM, so any other market leaves it untouched. The futures month window shares `FUTURES_HK_TURNOVERHIS_BOSS` with the history window, because the month form has no separate futures-month member. That is fine, since its setter handles exactly that value. I also need to update the comment in `_btnMonth_Click` that names the chosen types. The button tags elsewhere are parsed back from `Tag.ToString()`, so tag values and setter cases must agree in each form. That still needs a look wherever other callers construct these windows.

A test should check a few things. Opening the month window from HK should select the HK stocks button. Opening it from DM should select futures and set the "合约明细" tab and the futures table market. Toggling HK to DM and back on an existing history window should leave its `BarType` equal to a value its setter handles.